In the item purchase confirmation window, the magic defense row (MdfSt) in the status preview shows the wrong values. It displays the unit's physical defense, both the current value and the value after equipping the item, so it is identical to the defense row. Players cannot see how buying an item would change their magic defense. The row should show the unit's real magic defense and how the item would change it.

The confirm action fills each status row by calling UpdateStatus with three values for the unit: its fixed stat, the stat with its current equipment (GetEquipX with all nulls), and the stat with the candidate item placed in the slot that matches masterItem.category 4 through 8. For the "Status/MdfSt" child, the call passes unit.fixedDef and unit.GetEquipDef. Those are the same sources used for the defense row two rows above it. This is almost certainly a copy-paste slip: the Mat row correctly uses fixedMat and GetEquipMat, and the Spd row correctly uses fixedSpd and GetEquipSpd.

The fix is to point the MdfSt row at the unit's magic-defense members, fixedMdf and GetEquipMdf. I still need to check that the unit type exposes those names with the same five-slot signature as GetEquipDef. The naming pattern of the other rows suggests it does. I'll keep the category-to-slot mapping and the rest of the call exactly as it is, so only the stat source changes and the row stays consistent with its neighbours. A shared helper that takes a stat selector would remove this kind of duplication, but that is a bigger refactor than a one-row bug needs.

To verify, pick a unit whose defense and magic defense differ and preview an item that changes magic defense. The MdfSt row should show the unit's magic-defense numbers, both before and after, and the DefSt row should be unchanged. For an item in a category outside 4 through 8, the before and after values in the Mdf row should be equal.